The test for Paste with nothing usable on the clipboard puts text there by hand. It should instead list a PDF, because listing a PDF loads its thumbnail through the clipboard. Only the PDF command tests can make PDFs now, so other test classes need the same PDF-making helper.

Today MakePdf is a Private function in PdfCommandTests. It writes a PDF into docs whose page n is 100 * n points wide, and the Pages helper there relies on those widths to tell pages apart. FileCommandTests cannot reach MakePdf, so its Paste test falls back to a text file and a Clipboard.SetText call. That call does not match how the clipboard actually gets touched when the program runs. I'll move MakePdf into ProgramTest as Protected, next to MakeFile, and keep its behaviour exactly the same so the page-width checks still hold. I'll write the PdfSharp types with full names, so the base class probably needs no new Imports.

Then I'll delete the private copy in PdfCommandTests, because keeping it would shadow the inherited one. PasteWithoutFilesOnTheClipboardDoesNothing can then make a.pdf, start the program and click Paste. The test should check that docs still holds only a.pdf.